Blue robots don't map back correctly. The constructor gives blue 1 the id byte 111, but calling SetRobotType on a slot overwrites that byte with the user ID, so GetRobotID for blue 1 then returns 101 instead of 111. Going the other way, GetRobotUserID returns 0 for any blue id byte because it only accepts ids 1–19. Both directions should agree. Retyping a slot should keep its id byte, and the blue id bytes 111–121 should resolve to blue user IDs 101–111, so that blue robots can be identified and looked up consistently.

Right now SetRobotType builds a fresh UserDef whose id byte is just the user ID. Any retyped slot loses the id the constructor gave it, so blue 1 changes from 111 to 101. GetRobotID returns whatever is stored, so its result depends on whether the slot was ever retyped. The reverse lookup, GetRobotUserID, passes the id through only for 1–19 and returns 0 otherwise. Blue id bytes never come back to a user ID at all.

For SetRobotType, I'll still replace the entry, since type is part of it. But I'll carry over the existing entry's id byte when there is one. When the slot is null, the user ID stays the fallback id byte, which is the old behaviour. I could try to compute the blue id from the user ID instead. Reusing the stored value is simpler, though, and it can't drift from whatever the constructor set. The out-of-range guard stays as it is. The old comment on GetRobotID about "until SetRobotType replaces that entry" no longer holds, so I'll trim it.

For GetRobotUserID, I'll add a branch for ids strictly between 110 and 122, returning id minus 10. That maps 111→101 and 121→111. Red ids 1–19 behave as before, and everything else, including 0 and 20–110, still gives 0. This only applies to the robot, 254 and RED_CUSTOMER types already in the condition. Tests should check that HERO with 111 gives 101 and SENTRY with 121 gives 111. They should also check that GetRobotID for ROBOT_BLUE1 is still 111 after SetRobotType.